The remote-assistance UI code sends commands to the other side of a call as bare numbers. Button messages use values like 1, 2, 21 and 22, and mode-change stream messages are built as strings like "T=9;D=3". Someone reading or changing these handlers has to already know the wire protocol to see what each number means, and the same numbers are repeated across several managers. Every outgoing button command, message type and AR mode value in these handlers should state its meaning by name. The bytes sent on the wire must not change.

In this manager, the Revoke button calls SendBtnMessage(21) and the confirmed clear calls SendBtnMessage(22). The brush and arrow tool buttons send 1 and 2. After SwitchAR completes, the annotation and hover mode buttons build "T=9;D=3" and "T=9;D=4". Nothing here says that 21 means revoke, 22 means clean, 9 means an AR-state message, or that 3 and 4 are the annotation and hover states. The tool selection calls already use CDrawLineForTouch.CURRENTTOOL names, so the outgoing command values are the odd ones out. The PC manager, RemoteControlManager, RoomUserManager and ShareScreManager repeat the same literals. So does the check in CheckMessToDo for types 40, 12 and 13.

My plan is to name the values with enums that other code can share and cast them to int at each call site: ButtonCmdState for the button codes, SendCmdState for the T field, and ARState for the D field. I keep the cast because SendBtnMessage takes an int and the message strings concatenate ints. Changing those signatures would spread much further than a pure readability change should. I prefer enums over per-class constants so the sending side and the receiving side (RoomUserManager's mData.B comparisons) read from one definition.

The main risk is that a value drifts. REVOKE must equal 21, CLEAN 22, DRAW 1, ARROW 2, AR_STATE 9, ANNOTATION 3, HOVER 4, QUIT 40, CONTROLLER 12, UserType 13, View_TechnicalDocs 50. The concatenation has to stay exactly "T=" + 9 + ";D=" + 3, with no enum name leaking in. That is why each member gets an explicit int cast and is not relied on for ToString. There are also spots I leave numeric on purpose. RemoteControlManager computes D as mesData.D + 2, and ShareScreManager sends mode 1 or 2 for AR versus laser. Those are arithmetic or a different numbering, so only the T field gets a name there. The local Revoke(1)/Revoke(0) also uses a separate numbering from the wire codes and stays as it is.

A test should check the exact strings and ints that reach SendStreamMessage and SendBtnMessage. For revoke, clear, brush, arrow, annotation and hover, they should match the old literals byte for byte. Received B values 21 and 22 should still route to the correct Revoke call.